Several places that spawn prefabs, including the sound manager's singleton setup and its sound object pool, cast the result of instantiating a GameObject prefab back to GameObject, though it already has that type. The redundant casts clutter the code and trigger IDE warnings. They should go, with no change in behaviour.

In SoundManager, the singleton setup loads "Sound/SoundManager" with ResourcesManager.LoadAsset<GameObject> and instantiates it. The pool setup and the pool's fallback path do the same with "Sound/SoundObject". Each result is written as Instantiate(x) as GameObject. Because the argument is a GameObject, Unity's generic Instantiate overload already returns GameObject, so the `as` does nothing except hide intent. It would also turn a wrong type into a silent null, but that cannot happen here. Dropping the cast compiles to the same call and keeps the assignment to a GameObject local valid. The parenting, the localPosition reset and the GetComponent<SoundObject>() calls stay as they are.

The same cleanup belongs wherever a GameObject prefab is instantiated this way, so EffectObjectPool and TObject get the identical edit. A few other redundant numeric casts elsewhere are handled in the same pass. Nothing here changes at runtime, so no new test is needed. A check that the pool still fills with ten working SoundObjects parented under soundSourcePool would confirm it.